When an adventure is played, the animator is created and the playback controls appear, but nothing on the 2D map or 3D view follows along. The views do not move with the adventure. Playing an adventure should drive the map, and the 3D view when there is one, along the track. Its events should arrive on the owner's thread. Leaving adventure mode should release all of this cleanly.

Today, starting adventure mode builds the animator from the selected display group as Adventure_t. If that animator exists, it attaches AnimatorEvents as a listener; either way it raises AdventureModeStart and shows the playback control. Nothing connects the animator to m2dView or m3dView. The animator also has no synchronizing object, so its callbacks probably fire on a worker thread and touch UI from there. My plan is to set mOwner as the synchronizing object before any listener is added. After that, the code creates a view controller for the 2D view and, only when m3dView is non-null, one for the 3D view. Each controller is held in its own reset-style owner, like mAdventureModeAnimator.

When adventure mode ends, I release the 3D controller, then the 2D one, and only then the animator, because the controllers hold the animator. A test should play an adventure and check that the seek bar advances and the time label changes. Pausing should hold the seek bar still, and seeking near the end should stop playback.